Several language-handling problems in the translation core need fixing. Loading a language by its key works, but the language recorded as current afterwards is Unknown rather than the one loaded. Estonia is mapped to the culture name "fi-EE" and South Africa to "en-GB", which clashes with the UK. As a result, culture-based lookups miss Estonian users and cannot reliably tell UK from South Africa. Reading language files also passes the wrong buffer size to the Windows INI functions, and the "buffer too small" check depends on that wrong size. Current-language tracking, culture mapping and file reading should all be correct.

In `SetCurrentLanguage`, `newLanguage` starts as `enmLanguages.Unknown` and, as the existing comment admits, keeps that value whenever a non-empty key is passed. The file for the key is loaded, but the language recorded as current is Unknown. Any caller that later asks for the current language gets a wrong answer even though the right translations are in memory. The empty-key path already falls back to the thread culture, so only the explicit-key case is broken.

My fix resolves the key up front. An empty key still starts at Unknown, and the existing culture fallback takes over from there. A non-empty key goes through `ValvaRiaName2EnmLanguages`, which maps a table name to its enum value. I considered deriving the language afterwards from the loaded file name, but that would duplicate the table lookup in another place. I still need to confirm that `ValvaRiaName2EnmLanguages` returns Unknown for a key not in the table, because that decides what gets recorded for a bad key.

The culture lookup matches `ISOName` exactly against `ci.Name`, so the table entries must be real culture names. ESTONIA uses "fi-EE", which is not the Estonian culture, so an et-EE thread never resolves to ESTONIA; it becomes "et-EE". SOUTHAFRICA shares "en-GB" with UK, and the lookup returns whichever entry the Hashtable enumeration reaches first, so a British user could end up as SOUTHAFRICA. Giving it "en-ZA" makes en-GB resolve only to UK and lets an en-ZA thread resolve to South Africa. The comments in the culture lookup and on the SOUTHAFRICA entry mention the shared name, so they need rewording. Other entries look questionable too, such as SRILANKA with "en-SR", but I am leaving them for now. I should check whether these ISO names are stored or compared anywhere else, for example in settings, where the old values might linger.

In `ReadLanguageFile`, `GetPrivateProfileSectionNamesW` and `GetPrivateProfileSectionW` receive `sectionNameList.Length` as nSize. The W functions count nSize in characters, and the surrounding code already treats the return value as characters (hence `ret * 2` for UTF-16). So the byte length overstates the buffer by a factor of two, and the API may write past what the buffer holds. Passing `sectionNameList.Length / 2` gives the real capacity in characters. The truncation test compares `ret` against nSize − 2, so it has to become `sectionNameList.Length / 2 - 2` to stay consistent. Otherwise a truncated section would go unlogged. The `ret * 2` conversion stays as it is. Integer division is fine as long as the buffer length is even, which it should be for a UTF-16 buffer; I'll check how it is allocated.

The empty-key path and `m_elementList.Clear()` before reading stay unchanged. Callers that relied on the current language being Unknown after a keyed load would now see the real language. That seems to be the intent, but I should scan the callers of the current-language property.

Tests should check the following:
- Setting a language by a valid table key records that language, not Unknown.
- An unknown key records Unknown.
- Culture lookups map en-GB to UK, en-ZA to SOUTHAFRICA and et-EE to ESTONIA.
- A language file reads all its sections and entries correctly.
- A section large enough to hit nSize − 2 triggers the "buffer is too small" message, while a normal section does not.